The lifecycle sales popup has fallen behind the shared store and optional-result helpers it relies on. Bring it in line with them. Decide whether the store is unavailable from the outcome of waiting for in-app purchasing to initialise, not from a separate re-query afterwards. Keep the unavailable screen and product lookup behaving as before.

Right now the load chain waits a quarter second and then awaits `InAppPurchasingService.AwaitServiceInitialized()`. It ignores what that wait yields and calls `IsInitialised()` again to choose between `DisplayStoreUnavailable()` and `ContinueLoading()`. The awaited initialisation probably now carries a bool saying whether the store came up, so I'll branch on that value in the continuation. That keeps one source of truth and avoids a second query that could disagree with the wait's result. I should confirm that `true` means available and that a timeout or failure yields `false`.

`GetStoreProduct` builds its result with the static `OptionalResult.Create`. The shared code now probably expects creation to be called on the value itself, so I'll call `Create()` on the `FirstOrDefault` result. The edge case is a missing product: `FirstOrDefault` returns null, and that call must still produce an empty result rather than throw. I need to check how it handles null. Tests should cover both branches of the availability check, and a sales list with no matching `ProductId` giving an empty optional.